The shared handle on the running thumbnail batch is a static member of MainForm called div. It gives no hint of what it holds, yet progress reporting, the pause/resume toggle, cancellation, completion checks and the frame-collecting loop all go through it. Anyone reading those paths has to trace the field back before they can follow the stop and cancel logic. It should carry a descriptive name that says it is the current batch job. Runtime behaviour must stay exactly as it is.

Every start of a batch builds a new BackgroundJob from ProcessVideos, ResetLayout and ApplyLocalizedText and stores it in the static div. Several places then read that field. RunDownloadWork reports indeterminate progress and sets e.Cancel when PollCancellation returns true. The contact-link handler flips StopRequested and swaps the caption. CancelDownload calls Cancel. The timer handler checks IsCompleted, and the reset routine sets the field back to null. FrameCollection also reaches it statically: it sleeps 100 ms per pass while StopRequested holds, stops adding frames on cancellation, and deletes a just-saved file if a cancel shows up afterwards. The name div says none of this, which is the whole problem.

I'll call it BatchJob, because it always points to the latest run. I'm doing a straight rename of the field and every reference, not wrapping it in a property or moving the state into its own class. A rename keeps the null checks in FrameCollection valid, and the reset that sets the field to null works as before. I'm also rewording the comment above the construction so it uses the new name. Other unclear helper names nearby, such as SettingsStore's save calls and ThumbnailGenerator's stream helpers, get clearer names in the same pass. Each must still call exactly what it did before.

The compiler will catch any reference I miss, but I'll still search the project for leftover uses of div, including in comments. As for tests, pause must toggle on and off with the matching caption. Cancel must set e.Cancel. Cancelling during frame collection must stop early and remove the saved file. With no job present, FrameCollection must carry on normally.